The GUIBox helpers that wrap GUI.BeginScrollView and GUI.TextField store each result in a temporary local and then return that local on the next line. This is needless noise. The helpers should return the Unity call's result directly, and behaviour must stay the same.

Right now the scroll-view helper builds the inner rect and sizes innerSize, shrinking the height by 23 scaled pixels in one branch. It then puts the result of GUI.BeginScrollView into a Vector2 named result and returns it. GUITextField does the same thing with a string result from GUI.TextField. Neither temporary is read again, logged or changed, so each one is a pointless indirection. I'll return the call expressions directly. The arguments stay the same, and so do the rect math, the 10/6 inset, and the 24/12 shrink. Callers see exactly the same values.

I'm not going to touch GUIDrawTexture or the other helpers unless they hold the same pattern. That still needs a check. No edge cases arise, because evaluation order and the return types don't change. The existing GUI behaviour is the only thing to confirm: the scroll position and edited text still come back unchanged.